The SQL query tests only cover printing through the data dictionary on the fixed user DSN. Two things go untested. The first is how a query moves through its rows, forward, back and by record number, both on a driver that can scroll and on one that can't, where rows are cached in a temporary table. That includes the null-as-default setting. The second is the case where the program hands its own open ODBC connection to the library under a name and the dictionary refers to that name. These paths need regression coverage so they stay working.

Today the base class's setup writes DICT.INI every time it runs, with the customers' table bound to the fixed DSN. So every section built from the dictionary goes through that DSN. No test can make the dictionary point at a connection registered under another name. To test a handed-over connection, I want the dictionary entry written per section. I'll move the write into SqlSection and give it an optional driver argument that defaults to DSN, so existing tests behave as before. The setup still creates the tables once.

For row movement, I'll build the query directly instead of going through the designer's dialog: a section, an rpDataSource registered with Rdd.RegisterObject, and an rpSQLQuery whose SelectSource runs on DSN. The forward-only case needs a query that reports itself as not scrollable. A tiny subclass overriding Scrollable to false is the least intrusive way to get there, rather than finding a real driver without extended fetch. The attribute ids I set come from how the query is driven elsewhere. 2008 is probably the order expression, 2012 probably an extra computed column that surfaces as field -1, and 2009 the null-as-default switch taking "Y" or "N". I'll read them back through FieldGet, using the field ids looked up by name, plus field -1 and the record number as field 0.

The theory pairs scrollable with NULLs kept, and forward-only with NULLs as defaults. That way each buffer is exercised and each null mode is checked once. Horváth has no date and no rating, so with defaults on I expect an empty date and 0. With them off I expect NIL. Texts come back padded to the column width of 20. Ordering by custno gives Novák, Horváth, Kováč, Tóth.

The edge cases are about position after hitting the end. After SkipNext returns false, one SkipPrior should land on Tóth, record 4, not somewhere past it. GoTo(2) must reach Horváth directly, and in the forward-only buffer that has to come from the cache. Both paths must leave no stray temporary files behind once the section is destroyed, which is why I compare the temp file listing before and after.

For the connection test, I need the environment and connection handles of the program's own VO.SQLConnection. The only way I see is reflection into OdbcConnection's private _connectionHandle and its parent handle. That is fragile across framework versions, but the point is precisely to hand over the handles the program already holds, so a fresh connection wouldn't test it. I register them with Rdd.SetConnection under "Dane", while the dictionary names "DANE". The query's cDriver should then come out as "Dane", which shows the name matches regardless of case. Afterwards I release the registration with zero handles.

The test should pin down that printing through the handed-over connection returns the four custno and rating rows, with NIL where the rating is missing. It should also pin down that the program's connection is still alive afterwards, so the library must not have closed or freed handles it doesn't own. A plain count query through the program's own helper checks that.